When a script command such as A7 sets and commits a setting like FrequencyModifier while the settings page has a text box bound to it, the value is lost and ends up as the old text. A setting set in code must keep its new value even while a box is bound to it.

BoundTextBox wires a text box to an ObservableValue<string> in both directions. Typing raises TextChanged, which sets the value right away. Any change to the value writes the committed text back into the box. For typing, that is intended: the box snaps back to "a". When code calls SetValue("fern:7") before Commit, though, the value-change handler writes the still-committed empty text into the box. That probably fires TextChanged at once, which calls SetValue with the empty string and overwrites the pending "fern:7" before Commit runs. The commit then stores the empty text.

I'll have BoundTextBox queue its TextChanged handling on the dispatcher instead of running it inside the write-back. By the time the queued work runs, the commit has already happened. A reentrancy flag around the write-back is the other fix the code suggests. I prefer queueing because the real platform probably raises TextChanged asynchronously anyway, so the tests will match real behaviour more closely. Queueing means the existing typing test must run the dispatcher before its assertions. The new test should bind a box, then set and commit "fern:7", run the dispatcher, and check that the value is still "fern:7".